Some helper code in the dungeon guide is harder to read than it needs to be. The flatness check stores the narrower horizontal side in a variable called "top", which misleads. The geometry capture builds a temporary only to return it and carries a redundant cast. Other files spell tuple types the long way. Tidy these for readability without changing behaviour.

The flat-bounds check takes the smaller of bounds.size.x and bounds.size.z, calls it `top`, and tests that it is at least 0.5 and that the height is at most half of it. The comment already talks about the narrower horizontal side, so `top` reads as if it meant a vertical extent. I'll rename it to `narrowSide` and leave both comparisons exactly as they are. Capture builds a CachedGeometry into a local that is returned at once. I'll return the object initializer directly. I'll also drop the `(Point?)null` cast on Entrance, since the conditional should pick up the nullable type from the property. The compiler still needs to accept that for the language version in use.

None of this should change behaviour. The tuple spelling in the traversal publishing code moves from ValueTuple<string, string> to (string, string) and names the same type, so dictionary lookups and the HashSet de-duplication work as before. No new tests are needed. Existing tests for flatness thresholds such as 2×0.2×1 versus a 0.3-wide leaf, and for Entrance being null when the entrance is unobserved, should still pass.